Touch movement in a level has no test. Pressing the on-screen left button should steer the player left, ramping the horizontal input even when it was pushing right. Releasing the touch should zero it. Without a test, a regression in touch play would go unnoticed.

The level tests cover death and other behaviour, but nothing drives `GameMenu` through a touch on the move buttons. I'll set up a test scene first. I enable `Input.multiTouchEnabled`, add a `GameMenu` to the camera, point its `player` at the scene player and turn on `pc.touchControls`. Then I place a `BtnLeft` object tagged "MoveBtns" with a `Collider` at (5, -3), so a touch there probably resolves to the button through a hit test. Which hit test `GameMenu` actually uses still needs a look.

The test starts `GameMenu.vertMov.x` at 0.5, a value left over from moving right. It then holds a stationary touch on the button for two frames and checks three things. First, the value has ramped to -0.2 within three decimals. Second, the player has actually moved to a negative x. Third, after the touches are cleared, one more frame brings the value back to exactly 0. The positive start value shows that the left button overrides rightward input rather than just adding to it.